The scene tests each carry their own copies of the same helpers. One copy presses a key for a single frame. Another closes the game's windows the way the menu leaves them after entering the game. Others grow the battle HUD, deliver a trigger message, or read which pooled objects are in use. The copies have started to drift apart, and every new test file copies them again. These helpers should live in one shared place that every scene test uses, so that the tests do the same thing and the suites stay short.

Right now MenuTests defines a private Press(KeyCode). It presses the key through Input, runs one EngineLoop.Frame, and releases the key. InteractTests does the same thing inline for the FIN key, and it keeps its own WindowsClosed and Send. ShootingTests keeps its own Hide, Touch, InUse and Hud. These are all near-duplicates, and they already differ: for example, the windows each suite closes are not the same set.

I'm moving them into the SceneTest base class as protected static helpers. The key press becomes Key(KeyCode, int frames = 0). It presses, runs one frame, releases, and then runs the requested number of extra frames. With the default of zero it behaves exactly like Press, so the callers in MenuTests can switch from Press to Key with no change in behaviour. That covers the rebinding of FIN to G, the locked-row check, and the right arrow in the bestiary. I'm choosing a new name over keeping Press, because a protected Press in the base class would sit awkwardly next to Input.Press.

Send gets two changes. It takes any Component and finds the Collider2D itself. It also unwraps TargetInvocationException, so a failure inside the message surfaces as the real exception. Once this is done, MenuTests no longer needs its Press method. The InteractTests and ShootingTests copies go, along with their now-unused System.Reflection imports. The menu tests should still pass unchanged, and that confirms that Key with zero extra frames is exactly one frame held.